The web host form's code has several misleading or misspelled local names. The Internet Explorer version string is spelled "Vesrsion". The buffer length passed to AssocQueryString is called "capability". The list of registry subkey names is called "multiStringArray". A local named "Path" reads like the framework's Path type. The form's Load handler is still named after IE while the other handlers use the form's name. I want these names cleaned up, with behaviour left exactly as it is, so the code is easier to read and search before further work on the browser fallback logic.

Today the form reads the Internet Explorer version from the registry into a local spelled strIEVesrsion. When that value is present and does not start with "6", it embeds a WebBrowser. Otherwise it leaves ieBrowser null and sends the page to the external browser. The typo appears in four places and makes searching for "version" miss them. I'll correct it to strIEVersion everywhere in that block, so the null check, the StartsWith("6") test and the combined condition stay exactly as they are.

In the method that finds the default http executable, the UInt32 passed by ref to AssocQueryString is named capability. It actually holds a length in characters. The first call, with a null buffer, fills it with the required size including the terminator, and that value then sizes the StringBuilder for the second call. "capacity" describes that correctly, and it matches the StringBuilder constructor argument it feeds. I'll rename it in the declaration, the comment, both calls and the StringBuilder constructor argument. The calls, the cast to int and the arguments themselves do not change.

ReadRegistry keeps a local rk only to hold Registry.LocalMachine before calling OpenSubKey on it. It also stores the recursive result in strReadRegistry1 only to return it on the next line. Neither temporary carries meaning, so I'll call Registry.LocalMachine.OpenSubKey directly and return the recursive call directly. The recursion guard must stay untouched: the OrdinalIgnoreCase comparison against the Wow6432Node key name that returns null. Without it, a missing 32-bit key would recurse forever. The retry still reads the Internet Explorer key whatever KeyName was, as the existing comment says. That is a separate question and I'm not changing it here. The working-set trim gets the same treatment: pHandle exists only to pass GetCurrentProcess() straight into SetProcessWorkingSetSize with -1, -1. Inlining it changes nothing, because the call still sits inside the same try/catch.

In the subkey scanning method, multiStringArray holds the result of GetSubKeyNames, so subKeyNames is the honest name. The inner local called Path holds initPath joined with each subkey name. That name reads like System.IO.Path and would make any later use of that type in the loop confusing, so subKeyPath is clearer. The loop body, the closing of rk, and the behaviour where a missing initPath makes rk null and the catch returns false all stay as they are.

The Load handler is named IEWebBrowser_Load, while its siblings are WebHost_FormClosing and WebHost_Resize. I'll rename it to WebHost_Load. The one thing that must change with it is the handler wiring in InitializeComponent, where this.Load is attached through a new EventHandler. If I miss that, the build fails. I'll also search the project for any other reference to the old name, probably from a designer or another partial class, although I expect none. I'm choosing a rename over keeping the old name for compatibility because the handler is private and only reached through that event hookup.

Nothing here should change runtime behaviour, so what a test should pin down is that sameness. The form still loads and runs its Load logic, the IE-version branch still chooses the embedded browser or the external one under the same conditions, and ReadRegistry still returns null when both the native and the Wow6432Node key are absent. A clean build plus a manual launch, checking that the Load handler fires, covers the main risk, which is the event rewiring.